Opening a connection to the branch picked on the form builds its connection string in a one-off local whose name, selectedConnection2, is easily confused with the SqlConnection field selectedConnection1. Please tidy this so the code reads more clearly. Connection behaviour must stay exactly the same.

Right now the controller formats a connection string from frm.objSchoolBranch's ServerName, DBName and SaPwd. The string uses the sa user and MultipleActiveResultSets=True. It goes into a local called selectedConnection2, then into new SqlConnection, and the connection is opened if its State is Closed. That local has one use only. Its name suggests a second connection object sitting beside selectedConnection1, which misleads anyone reading the block. The simplest fix is to pass the String.Format result straight to the SqlConnection constructor and drop the local. Renaming it to something like connectionString would also help, but it would keep a variable that adds nothing.

The format string and its arguments stay character for character the same. The resulting connection and the open-if-closed check are unchanged. I still need to confirm that nothing later in the method reads selectedConnection2, since dropping it would break such a use. A check should pin down that picking a branch still opens a connection to that branch's server and database with MARS enabled.